After a reset command, the wait for the device to drop off can stall until it times out. This happens when the device stops reporting Ready before its pipe count has been read as zero. A device that is no longer Ready should count as gone, so the reset flow completes promptly.

Right now the post-reset loop starts with `pipes` at 0 and repeats while `pipes != 0`. It only updates `pipes` from `GetPipeCount()` when `_device.DeviceState` is `DeviceStates.Ready`. If one pass reads a non-zero count and the device then leaves the Ready state, nothing resets `pipes`. The stale non-zero value keeps the loop spinning, probably until the 10-second timeout the comment mentions, even though the device has already gone. That is exactly the drop-off we are waiting for, so it is misread as a failure or at least a long delay.

I could `break` out of the loop when the state is not Ready. Instead I set `pipes` to 0 in that case, which keeps the single exit condition `pipes != 0` and keeps the loop's structure as it is. I also update the comment to say that a non-Ready device counts as zero. One edge case is a device that flickers out of Ready and back. With this change it ends the wait early, which I accept, because a departure is the signal we want. A test should report a non-zero pipe count, then switch the state away from Ready, and check that the wait ends well before the timeout.